The test class for the game only checks loading, spawn positions and the pause menu. None of the actual play is covered: placing and stacking blocks, blocks falling on players or being broken by a jump, the pistol and its damage, death, remains and respawn, weapon and hat pickups, the death zone, effects that clean up after themselves, and winning at the goal. I want tests that drive real input and frames and pin each of these behaviours, so regressions in play are caught. The load step should leave the scene fully settled before any test runs.

Right now `Load` sets `Time.timeScale` to 1, loads the scene, advances the engine by one step and then looks up the `GameController`. The existing tests use that to check starting positions and to walk through the pause menu to quit. Everything that makes up a round of play goes untested. That includes building, weapons, health, respawning, pickups and the goals.

One step after loading is probably not enough for the scene to settle. Spawning and first-frame physics may still be pending, and a block dropped or a player moved in the very next line could act on a half-initialised scene. I'll have `Load` take a second step. That extra frame will probably let physics move the player a tiny amount vertically. So the spawn test should compare `P1.transform.position.y` to 0 with a precision of three decimals instead of exact equality. The x checks against -7/-5 and 7/5 stay as they are.

I want the new tests to go through the same input path a player uses. That means `Run` with a key and a frame count, like "1 W" or "20 LeftShift". Calling gameplay methods directly would be shorter, but it would skip the input handling, which is part of what I want covered. For setup I'll use the file's helpers `Put` and `Drop` to place things exactly. I'll use `SendMessage("TakeDamage", …)` for damage and `BuildHat.SetActive(true)` to grant the hat. Those are setup steps, not the behaviour being tested.

Timing is where the edge cases are, so I'll bracket each boundary on both sides. For respawn, the player is still gone after 245 frames and back at a spawn x after 10 more. For effects, remains still exist after 98 frames and are gone after 4 more. For the goal, the scene is still "Scene1" after 295 frames and "Menu" after another 10. The falling-block kill has a subtle case. A block within reach of the player's head ray gets broken instead of landing. So I drop it from 4.05, so that no frame ends with it inside that reach. A comment should say why. For destroyed objects I'll write `Assert.True(x == null)` rather than `Assert.Null`. Unity's overloaded equality is what reports a destroyed component as null.

Nothing outside this test class should need to change. Each test starts with `Load`, so the tests don't depend on each other's order. The block tests compare positions as exact `Vector3` values. That fits only if landed blocks snap to whole numbers, which is one of the behaviours I'm asserting, since `side` is dropped at -7.9 and expected at -8.

The tests should pin these things. Blocks drop only after the rate allows, and faster with the hat. Blocks snap, stop and record `DependingBlocks`. A falling block kills the player, and the build hat returns to x = 3. A jump destroys the block above, and the block resting on it starts falling. The pistol points the way the player faces, a hit leaves 60 health, and it leaves an explosion and no bullet. The death zone kills players and returns pickups, the rocket to above y = 5 and the hat to x = 3. Pressing E swaps weapons and leaves the pistol pickup at x = -3, and a dead player drops the rocket and hat pickups. Touching the hat pickup puts the hat on. Reaching the goal opens it, hides the player, shows "P1wins(Clone)", halves the time scale and goes back to the menu.